The About form splits a long version/file name onto two lines only when it finds a backslash. On systems that use a forward slash as the directory separator, a long path never splits and overflows the form. The wrap should happen at the platform's own directory separator, so the text fits on any OS.

In frmAbout, the text in sVersion is measured with MeasureString. If it is wider than Me.Width - 9, InStrRev looks backward for a literal "\" starting near the middle plus five characters. When it finds one, the text splits into cPath, which keeps the separator and gets "...", and cFName, which goes on a second indented line. The hard-coded backslash is the fault. On a platform whose separator is "/", vFNPos stays 0 and cFName stays empty, so the code falls through to a single DrawString that runs past the edge. I plan to search for Path.DirectorySeparatorChar instead. I could also search for both characters, but using the platform's own separator matches how the path is built.

Path comes from System.IO, so the file probably needs that import if it lacks one. The comments should say "separator" instead of "backslash". The substring arithmetic does not depend on the character, so it stays the same. A test should check that a long path using the platform separator is split just after the separator found, that a short name stays on one line, and that a long name with no separator stays on one line.